The upper-end monster floor for infinite mode is taken from the wrong challenge level: it reads the level before the last unlocked one. It should come from step 3 of the last unlocked level, so scaling matches what the player has actually reached.

In `MyInfiniteData`, `id1` is taken from the first monster of `GameConfig.base_challenge[1].step_id[1]`. That means `base_challenge` is keyed by level number starting at 1. `id2` reads `base_challenge[MaxLevel - 1].step_id[3]`, though, which lands one level short of the last unlocked level that the comment describes. At `MaxLevel` 1 it even reads entry 0, which is probably not a real level. The comment's own requirement that `MaxLevel` be at least 1 only makes sense if the index is `MaxLevel` itself. The fix is to index by `MaxLevel` so that both endpoints use the same level numbering. I am not shifting `id1` down instead, because that would break the level-1 lookup.

I still need to check that `base_challenge` always holds an entry for the highest value `MaxLevel` can take, since the index now goes one higher than before. A test should set `MaxLevel` to N and assert that `monBase2` is the first monster of step 3 of level N, with N = 1 covered as well.